Auto-fill goes wrong on a frame with rounded corners. In the strips next to the corner modules, which are narrower than the section, the module picker accepts modules taller than the strip. One example is a 20 mm strip between corners that takes a 40 mm cable module. Such a module can never close the strip, so the fill comes out wrong or fails. The same happens when a stub is made there. For a strip narrower than the section, only modules whose height fits inside the strip should be picked. The fill should then succeed and give a correct packing.

The picker filter now checks that the module is unplaced, that its template has RoundingRadius == 0, and that its width either matches sizeX or leaves more than 10 free. The height check depends on the strip. When sectionSizeX > sizeX, it only rules out a height exactly 5 under the strip height (sizeY - 5) and allows every other height, including taller ones. When the strip spans the whole section it requires x.SizeY.IsLessOrEqual(sizeY). The narrow-strip case is the one next to rounded corners. There a 40 mm cable module passes for a 20 mm strip, since 40 is not equal to 15, and it can never close the strip.

The fix is to add the IsLessOrEqual(sizeY) bound to the narrow branch while keeping the exclusion of sizeY - 5. The fallback query, which picks a template to copy for a new stub, repeats the same expression with IsPlaced left out. It needs the identical change, or a stub could still be cut from an over-tall template. I could pull the predicate into a shared helper, but a minimal edit keeps both spots visibly in step. I'll update the comment to say that heights up to the strip's are allowed. The ordering by OperatingRange.Delta and the MaxBy(SizeY) choice stay as they are. The GetMaxModuleTemplate fallback probably handles height on its own, but it still needs a look.

The test catalogue currently has 60x60 and 120x10 module templates. Those wider or taller templates should come out so the rounding scenario depends on 20 and 40 mm modules plus the 10 mm filler. A test should build a frame with rounding, add 20 mm cables, run AutoFill, and assert Success. It should also assert that every module is placed, that four modules carry RoundingCorners, that the layout is packed, and that IsCorrectPacking holds.